When a licence is suspended while the main window is open, the app should show the suspension notice, including the reason the server gives, and then close and exit cleanly. Run the way the real program runs it, this currently misbehaves, so users may not see why they were stopped.

Today, when MainForm closes for a reason, it sets _closingForReason and sets SignOutRequested from SyncService.NeedsLicenceKey. It then calls Close() first, and only afterwards calls Program.AllowedToRun() when no sign-out is requested. The existing test hides this. It shows the form with Show() and waits until the form is disposed or hidden. Program.Main instead runs the form through Application.Run. There, closing the main form ends the message loop, so the notice raised after Close() probably runs while the form and loop are shutting down. My fix is to call AllowedToRun() before Close(). The sign-out branch is unaffected, because it never calls AllowedToRun.

The test should run the form through Application.Run(main), just as Program.Main does. A WinForms timer set to 20000 ms throws if Run has not returned by then, so a hang fails the test instead of blocking it. The test should set SyncService.State.SuspendedMessage to "Invoice overdue.". It should assert that SignOutRequested stays false and that the single message starts with "This app has been suspended by" and contains the server's text.